The iterator type used throughout the substructure-handling code has cryptic names: the type is uV1w and its members are fh(), qjo3() and hjoO(). Every loop over cycles, chains, trees and aggregated substructures reads as noise, and that makes these classes hard to review or extend. The iteration code should use a clearly named iterator interface whose has-next, next and remove operations read as what they are. Behaviour must stay exactly the same, and every file that walks these collections should switch over consistently so no caller is left on the old names.

In this cycle handler, four places walk a collection with a uV1w cursor. The cursor comes either from mqf8.c<object>(found) or from this.cycles.ri(). Each loop calls fh() as its loop condition and qjo3() to fetch and cast the element. The element is a thYK cycle or a CycleShapeHandler.CycleInfo, or in one place only its representative. None of that logic is wrong. The problem is that the iterator contract is hidden behind meaningless names. In the chain handler, a third name, hjoO(), is used to drop chains while iterating, and you can only tell it removes by reading the surrounding code.

The fix is a rename at the type level. The iterator interface becomes IIterator, with HasNext(), Next() and Remove(). Callers then change their declared type and method calls, and nothing else. I am not rewriting the loops as foreach. The chain handler calls Remove() on the cursor mid-iteration, and foreach cannot express that. Keeping the same explicit while and for loop shape everywhere keeps the edit mechanical and easy to check. Whatever types sit behind mqf8.c, ri() and b() have to implement the renamed interface, so those implementations and any other users of uV1w also need updating. I still need to search the project for every remaining reference, including ones outside these handlers.

No edge case changes. HasNext() must still be checked before each Next(), and Remove() must still drop the element last returned by Next(). Tests should pin down this invariance. For this handler, coversWholeGraph should become true only when there is exactly one cycle whose node count equals graph.yAmf(). The representative list should come out in the same order. In the chain handler, removal during iteration should still shrink the chains list as before.